Several SDK UI sources carry redundant code that adds nothing: extra locals, repeated casts, fully qualified names where a short form works, empty initializers and if/else branches that differ only in a literal. Tidy these so the code reads plainly, with no change in behaviour.

In the problem-report flow, a `progressDialog` is created with a cancel handler. Its reference is then copied into a local `dialog`, and the `Progress<int>` callback reports through that copy. The comment says this guards against the variable being reassigned later. Before I capture `progressDialog` directly, I have to confirm that nothing in the method reassigns it after the callback is built. Otherwise the lambda would start reporting to a different instance, and the copy would be doing real work. If there is no reassignment, the local and its comment are noise, and capturing the original variable keeps the same behaviour.

The other files get the same kind of cleanup: drop a redundant `Regex` qualification and double casts, pass no empty control array to `HRow`, use `new List<SdkButton>()`, call `ShowUploadLogResult(result.Success, result)` directly, and inline a null-conditional callback call. I should check that the JSON body's declared type makes the removed `JToken` cast unnecessary and that `HRow` accepts no extra controls. A test should confirm that upload progress still reaches the dialog and that cancelling still works.